The test `AgregarGuardaYEntregaLasGrillas` leaves asunto 126 with a changed payment method and notes in the shared test database. Later tests, including the new escrito generation tests, then see dirty data. The test should put the row back even when it fails.

Right now the test runs the "126 2 1" flow, clicks "Forma de pago" in the grid, saves, and then asserts that ASUNTOS row 126 has C_FORMA_PAGO 3 and OBSERVACIONES "U$S 100 al 50%". Nothing undoes those writes. The database outlives a single test, so the next run and any test that reads asunto 126 start from changed data, and the order of tests starts to matter. The sibling test on asunto 125 has the same problem and gets the same treatment.

I'll wrap the body, from the Correr call through the asserts, in a try, and in the finally run an UPDATE through Valor that sets C_FORMA_PAGO back to 1 and OBSERVACIONES to an empty string for C_ASUNTO 126. A finally is better than a trailing statement because a failed assert or an exception inside Correr would skip a trailing cleanup. I'm assuming 1 and an empty string are the seeded values, but that is probably worth checking against the fixture. Wrapping a transaction around the test isn't practical, because the app writes through its own connection.